Seeded test runs are not reproducible. Start seeds the random generator before the scene loads, so the outgoing scene's teardown or the new scene's first frame can consume or reset the state. The same seed should always give the same run.

Right now Start calls UnityEngine.Random.InitState(seed) and then Load(scene). Load calls SceneManager.LoadScene and then steps the engine twice. Any random draws that happen between the seed and the point where the new scene is in place get mixed into the sequence. That includes draws from objects in the old scene as they shut down, and from whatever runs on the first step. So the state the game sees probably depends on what was loaded before, and that breaks determinism across tests.

I'll move the seeding into Load. Load will take an optional nullable seed and call InitState after the first Engine.Step, once the old scene is gone, and before the second step runs the new scene's first real frame. Start then passes its seed through. Callers that reload without a seed, such as the settings-persistence test calling Play.Load("MainMenu"), are unaffected. A test should check that two Starts with the same seed give identical random-driven state, even after a different scene was loaded first.